When the daily bonus popup is cleaned up, its remaining-reset-time countdown coroutine is not actually stopped. It keeps running on the host MonoBehaviour after the popup's data is released. The countdown should stop reliably whenever the popup tears down.

Right now `RunRemainResetTimeSchedule` starts `IERemainResetTimeSchedule()` on `_data.mono` and throws away the result. The cleanup path then calls `StopCoroutine( IERemainResetTimeSchedule() )`. That builds a brand-new iterator, and Unity does not match it to the coroutine that is running, so nothing stops. The countdown loop, which probably waits on `_wfsRemainResetTimeRefresh` and updates the remaining-time text, keeps ticking against a popup that has already released `_data.mono`.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a field and pass that handle to `StopCoroutine`. Stopping by string name is possible, but it is fragile and would stop every coroutine with that name. The cleanup has to null-check the handle, because the schedule may never have been started, and then clear it. If `RunRemainResetTimeSchedule` can be called twice, the earlier handle is overwritten and would leak, so callers still need a look. A test should open and close the popup and check that the coroutine no longer runs.